Two failures need covering. When the daemon's database file, dice.yap in the config directory, is already held open by another process, the daemon should not keep running on it. It should give up and exit with a non-zero code. Separately, opening a DAV location in the file manager should not stall when the file manager writes a lot to its error output. The location, spaces included, must also reach the file manager intact. Both cases leave users with a daemon or folder view that looks alive but does nothing.

I want each failure pinned by a test so it stays fixed. For the locked database, the test opens the container itself with Db4oFactory.OpenFile and then starts the daemon. It expects the process to exit within 20 seconds with a non-zero code, and it closes the held container in a finally block. My guess is the daemon's startup probably swallows the open failure somewhere and carries on without a usable store. That path needs a look so the error surfaces as a real exit rather than a quiet idle process. The similar empty catch elsewhere that now rethrows is probably part of the same idea.

For the file manager, I think GnomeDav.Show probably starts nautilus with its error stream redirected but never drains it. Once the pipe buffer fills, the child blocks on write and never finishes. Reading the stream as it arrives is the fix. Simply not redirecting it would also avoid the hang, but reading keeps the errors available. I don't know the exact pipe capacity, so the fake writes 200000 bytes, comfortably more than a pipe holds.

The fake nautilus is a shell script in a bin directory under DataHome, made executable with chmod and put first on PATH. It writes to stderr, then echoes its first argument to a marker file. The test calls Show on "dav://127.0.0.1/a b" and waits until the marker holds exactly that URI plus a newline. That proves the process got past the flood and received the path as one argument despite the space. PATH is restored in a finally block so other tests are unaffected.